The game controllers' seat-handling code carries clutter that makes it harder to read and keep in step across the controller scripts. There is a throwaway boolean used only to compare seat flags against true, redundant casts and qualifiers on the customer spawn, and an over-parenthesised return. The wanted outcome is the same behaviour, expressed plainly and consistently across controllers.

Right now monitorAvailableSeats declares a local `available = true` only to test `availableSeatForCustomers[i]==available`. That is just the boolean itself, so I can test the flag directly. The return wraps a ternary in several parentheses with an explicit `(object)` cast on freeSeatIndex. Since the method returns object, I expect the bare conditional to type-check, because freeSeatIndex and 0 both convert to object. That still needs confirming under this file's compiler. The comment says Update checks for 0 as the "no seat" signal, so that value and the empty-array case must stay exactly as they are. In the spawn code, `UnityEngine.Object.Instantiate` with its extra parentheses can become plain `Instantiate` with the GameObject cast, which is probably inherited from the base class.

I'm applying the same cleanup to the MainGameController4 and MainGameController5 scripts. There I also drop the cached `tmpLength` in favour of reading `availableSeatForCustomers.Length` in the loop, since the array isn't resized inside it. A test should pin down two things. With all seats taken, monitorAvailableSeats returns 0. With some seats free, it returns their indices in order.